Most buttons on the booking form do nothing when clicked. The four delete buttons that remove an entry from a linked-entry combo and Save don't respond, and the same is true of other controls across the form's partial files: the add-to-list buttons, the register save, the date-field checks on leave, the grid double-click, the combo dropdown setup, and the style combos' drawing and selection logic. The handler methods exist but nothing calls them. Every control should run its intended behavior again when the user clicks, leaves, opens or changes it, so bookings can be saved and edited.

In this part of BookingForm, OnDeleteFirstEntryClick, OnDeleteSecondEntryClick, OnDeleteThirdEntryClick, OnDeleteFourthEntryClick and OnSaveClick are plain private subs with the standard sender/EventArgs signature. Nothing connects them to a control event. The controls they belong to are GridButton12, GridButton10, GridButton8, GridButton6 and GridButton3, and their clicks do nothing. The same gap runs through the other partial files of the form: SaveReservation, CheckStartDate, CheckEndDate, LoadSelectedRow, the ConfigureColumnNDropdown subs, the AddToColumnNList subs and the style-combo handlers all lack a wiring.

I could subscribe each one with AddHandler in the constructor or Load, or re-add the hookups in the designer file. VB already has a declarative way to do this: a Handles clause on each method. It keeps the event next to the code it drives, which matches what the other partial files need, and each control is named once beside its handler. This works only if the controls are declared WithEvents. That needs a look in the designer file. If they are, the clauses compile as they are. Before adding the clauses I also need to confirm that nothing else subscribes these methods through AddHandler. If something does, each click would run a handler twice and the delete confirmation would appear twice.

The pairings have to be exact. The doc comments tie OnDeleteFirstEntryClick to EntryCombo4 and HiddenLabel5, the second to EntryCombo3, the third to EntryCombo2 and the fourth to EntryCombo1. I need to make sure GridButton12, 10, 8 and 6 are the buttons placed next to those combos on the form, and that GridButton3 is the Save button rather than GridButton4, which goes to SaveReservation. OnSaveClick checks SubjectBox before its Try, so the wait cursor isn't set when that check fails. Wiring the handler doesn't change that.

A test should click each delete button with a selected item, confirm the prompt, and check that the right combo loses the entry and the matching hidden label is rebuilt. It should also check that Save with an empty subject shows the message exactly once, and that each handler runs once per click.